Two things are broken for article descriptions in the new JTL table layer. Reading an article's name, short description or long description often gives nothing even though a row in the requested language exists. This happens whenever the top-ranked row, by Plattform, is in another language. Writing descriptions does nothing at all: `UpdateBeschreibung` returns without touching the database. Reads should return the highest-Plattform row in the requested language, or null only when that language has none. Updates should store the article's name and texts per supported language for the shop. Variation-combination children should get only their name updated.

Today the name getter and the two text getters call Get with an ordering by Plattform descending and a limit of 1. Only afterwards do they apply FirstOrDefault on MappedLanguage against the requested or configured language. The doc comment on GetArtikelName already admits the consequence: only one row is fetched, so the result is null whenever that row's language differs. With several languages per article, whichever language happens to hold the top Plattform wins, and every other language reads as missing. UpdateBeschreibung has the right signature but an empty body, so nothing callers pass to it is persisted.

For the getters, the smallest fix is to stop limiting the query to one row, passing 0 instead of 1, which is probably what Get treats as no limit. I should confirm that before relying on it. The descending sort then still holds within the fetched set, so FirstOrDefault on the language picks the highest Plattform in that language. I considered putting the language into the Condition instead. But MappedLanguage is a mapped value compared with a Sprache or ISO setting, not obviously a column I can filter on, so filtering in memory keeps the semantics exact. The cost is fetching all matching rows per article, which should be few. The GetArtikelName comment needs rewording to the fixed behaviour.

For UpdateBeschreibung I loop over supportedLanguages. For each language I look up the row by Shop, Artikel and Sprache, or create one, then set Artikel, Sprache, Shop and Name and save. Unless vako is set, I also fill Beschreibung from artikel.DescribeHtml(sprache) and KurzBeschreibung from KurzBeschreibungsDescribe(sprache). A variation child keeps whatever texts its row already has. Creating a fresh row for a vako leaves its texts at whatever Create defaults them to. An empty language list writes nothing, and rows for other shops stay untouched.

Tests should pin down the following. With rows in two languages where the other language has the higher Plattform, each getter returns the requested language's row. Each getter returns null when the requested language has no row. UpdateBeschreibung creates one row per language on first call, and on a second call it updates those rows instead of duplicating them. With vako set, only Name changes on existing rows.